The general settings tests carry leftover job codes (I1–I4) in their method names and class summary. Those codes mean nothing to anyone reading the test output today. The tests also compare settings against bare numbers: 3 and 1 for the company working type, 2 for the payroll display method. A reader cannot tell what those numbers stand for without opening the application code. The tests should read on their own, with names that say only the behaviour and expected values written by their meaning. What each test checks should stay exactly as it is.

GeneralSettingsTests drives the running program through an HTTP client. Every method name starts with a job tag from some earlier plan: I1_TheAdministratorSavesTheCompanySettings, I2_…, I3_…, I4_…. The class summary also says "jobs I1-I4". The tag adds nothing to the descriptive English that follows it, and it dates the tests to a planning scheme nobody tracks any more. Other test classes carry the same tags (H1–H6, J/K, L1/L2), so this is a sweep across the suite and this file is one piece of it.

The second problem is the magic numbers. The company settings test asserts that CalismaTip is 3 before the save and 1 after posting "1". The system settings test asserts that BordroGoruntulemeYontemi is 2. The application already has enums for these values in JalviZo.Common: CalismaTipi, and BordroGoruntulemeYontemi under the same name as the setting. I'll compare against (int)CalismaTipi.Projevesube, (int)CalismaTipi.Sube and (int)BordroGoruntulemeYontemi.BordroOnayiKontrolEtme. The assertions then state which mode is expected instead of a bare integer. That requires adding a using for JalviZo.Common.

I could declare local constants in the test class instead of using the enums, but that would copy knowledge the enums already hold and could drift out of step with them. Referencing the enums ties the test to the same definitions the program uses. I still need to check that each enum member really maps to the integer it replaces: Projevesube to 3, Sube to 1, BordroOnayiKontrolEtme to 2. If any one differs, the test silently changes what it asserts. The JSON values are still cast with (int), so the comparison stays int against int.

I leave the posted form value ("CalismaTip", "1") as a string literal. It is what the browser form sends, and the round trip should stay visibly literal. Similarly, the count of 6 short definitions, the 400-day interval and the 45-day contract check are plain data with no enum behind them, so they stay numbers. The try/finally blocks that put the stored rows back remain untouched, so the tests still leave the database as they found it.

Across the suite the same approach applies elsewhere. Role codes become SystemRole.Yonetici and SystemRole.Personel. The report types in the PDF test become RaporTipleri members. The CalismaTip in the fake session becomes CalismaTipi.Projevesube. Comments that mention the job codes lose them as well. Renaming the test methods changes how they show up in test runners, so any filters or lists keyed on the old names probably need a look.

No new behaviour comes in, so no new test is needed. The existing tests must still pass with the same meaning. The real check is that each assertion compares against the same integer as before: 3 for the initial working type, 1 after saving, and 2 for the payroll display method.